The script code carries a lot of clutter that does nothing. There are dead assignments, redundant casts and temporary copies, boolean comparisons against a local true, and trailing yield breaks. This makes simple logic like dot scaling and placement harder to read and review. We want it tidied with behaviour left exactly as it is.

In ScaleDot, startPoint is declared and then set to default(float) straight away. The camera corner is built from Screen.width and Screen.height with explicit float casts. Each child's localScale uses a (float)0 z component and has cramped argument spacing. None of this changes the result. The int-to-float conversions are implicit in C#, and the default assignment carries no meaning. I'll drop the redundant assignment, remove the casts, write 0f and fix the spacing. The scale stays 0.1 × screenRatio.y on x and y, and yHold stays −0.92 × screenRatio.y.

The same cleanup runs through the sibling scripts: direct transform.parent access, plain boolean conditions, and loops over the array itself rather than an alias. This is a pure refactor. The thing to check is that startPoint is assigned before any read later in the method, since C# definite assignment will reject it otherwise. A test should pin identical dot scale and y position at a few screen sizes.